Across the view models, local variables and parameters carry generic names such as timeSpan, dateTime, obj and id1. These names say nothing about what the value means. In the budget date validation, two blocks compare the span between StartDate and EndDate against a day limit, and both hold it in a variable called timeSpan. The maintainer wants names that describe the value so the rules read clearly. Behaviour must not change.

The start-date and end-date validation branches each subtract StartDate from EndDate.Value. Each binds the result through an "is TimeSpan timeSpan" pattern. Each then checks whether the Days component exceeds GetBudgetNumberOfDays(BudgetMonth.GetValueOrDefault(), BudgetYear). The name timeSpan only repeats the type. What the value really is, is the budget period chosen by the user, so I'll call it budgetPeriod in both places. The same cleanup applies in sibling view models: timeToAccept, duration, hoursText, shiftedTime, sailedTime, today and shouldDelete replace the generic names there. I'm not restructuring the checks. I'm not merging the duplicated condition into a helper either, because that would go beyond a rename.

Each pattern variable declared in an if condition is in scope in the block enclosing that if statement, but the two if statements sit in separate branches, so using the same name in both blocks causes no conflict. The comparison, the limit call, the messages and the inconsistent spacing in the argument list stay as they are. The null-month handling through GetValueOrDefault and the strict greater-than bound also stay as they are. Existing validation tests should pass unchanged. The useful cases are a span exactly at the limit, which is allowed, and a span one day over the limit, which gives the span message.